The server can fail in two ways. Browsing an element that matches no system branch throws instead of returning nothing. Device items can also be registered from more than one thread, and then the shared item dictionary can be corrupted or throw. Both paths should behave quietly and consistently.

When items are registered, the code checks m_items.ContainsKey for the browse path and adds a DeviceItem if the path is missing, so that duplicates keep the first entry. That check and the add are two separate steps with nothing guarding them. If two threads register the same path, both can pass the check, and the second Add then throws; unsynchronized writes can also corrupt the dictionary. I am wrapping the check-and-add in lock(this) so the pair is atomic. The cache link call afterwards stays outside the lock, and it still runs for duplicates. Whether other reads or writes of m_items need the same lock still needs a look. Using a concurrent dictionary would mean changing the field's type and every place that touches it.

On the browse path, FirstOrDefault returns null for an unknown element, and the existing comment already admits that the following loop over currentBranch.Branches then throws. An unknown element has nothing to browse, so returning early is the right behaviour. Tests should cover browsing an unknown element without an exception and concurrent registration of duplicate paths.